Port matching for print queues often gives wrong answers. A queue with no Dxp model number, or a WSD port with no host name behind it, gets matched to an unrelated port. IPv4 TCP/IP ports that the tool itself created are never recognised. When a queue matches a WSD port that has no TCP/IP twin, the lookup returns an empty string instead of that WSD port. The MD5 hashers used during matching are never disposed. Each queue should resolve to its real port, or to nothing when no port fits, so the diagnosis and any repairs act on the right port.

Several matchers here do substring checks with values that can be empty. An empty argument makes Contains return true every time. In IsWsdPortMatchingWithDxpModelName, an empty DxpModelNumber (a queue that is not Dxp) therefore matches the first WSD port it sees. In FindMatchingTcpIpPrinterPort, an empty wsdPortHostName makes the IPH_ and IP6_ searches return the first port with that prefix. That happens for a WSD port with no reachable printer. The fix is to treat an empty value as "no match" by adding a string.IsNullOrEmpty guard in front of the Dxp-model, IPH_ and IP6_ Contains checks. I prefer that to normalising the inputs upstream, because the guard keeps the meaning visible where the match is made. A related queue-name check elsewhere, where an empty host matched any queue, needs the same treatment.

The IPv4 search has a different cause. It requires the port name to contain the whole IP address. But IP4_ ports made by GetIpOrHostNameForCreatePort carry only the last octet as a trailing segment, for example a name ending in "_40" for an address ending in .40. So that search never finds them. I'll match on a suffix of "_" plus the address's last octet, keeping the host-name Contains check beside it. The leading underscore matters: without it an address ending in .40 would also accept a port ending in "_140". Comparing the whole dotted address is not an option, since the name does not contain it.

Next is the return value after a WSD match. Both the print-queue-data branch and the Dxp-model branch do `matchingTcpIpPort ?? matchingPortName`. At that point matchingPortName is still empty, so a WSD match with no TCP/IP twin returns "". The caller then can't tell that result apart from "nothing matched". Falling back to wsdPortName gives the port that actually matched. That is what a caller acting on the queue needs, and it fits the other branches, which return a concrete port name.

Both places that create an MD5 hasher through MD5.Create() never dispose it. Turning each into a `using` declaration releases it at the end of the enclosing scope. The existing try blocks and the empty-hash fallback behave as before. Nearby work follows the same pattern: the WSD transfer device should also be disposed when GetMetadata throws, and the HP model-name prefix should skip a null ModelName rather than throw.

Edge cases I'll keep in mind. A queue with no Dxp model and no matching ports should now get "" rather than some WSD port. A WSD port with no host name can still reach the IP4_ search. There the host-name Contains stays trivially true, but the last-octet suffix still has to match, so it no longer matches on the host check alone. I should check how wsdPortIpAddress behaves when no address was read. Splitting it assumes a string is there, and the old Contains had the same assumption.

Tests should pin down several cases. A non-Dxp queue with no matching ports returns "". A hand-added queue named after a WSD port's friendly name gets that WSD port back when no TCP/IP twin exists. A queue on a WSD port with no printer behind it returns its own WSD port rather than an unrelated IPH_ port. The existing WSD queue should still resolve to its IPH_ twin once the TCP/IP ports exist. A case with an IP4_ port whose name ends in the last octet should also show that the IPv4 search now finds it.